The Tapjoy controller never connects to Tapjoy or loads an interstitial, so ads never appear and placement events are never handled. It should connect at startup and fetch interstitial content once connected, so that ShowAd and ShowAdInstant actually display ads.

Right now the startup method subscribes to the connect failure and success events and sets the sleep timeout, but it never calls Tapjoy.Connect, creates no placement, and registers no placement callbacks. TapjoyConnectionSuccess only resets tapjoyTimer to -1. Nothing ever requests content, so there is never anything ready to show. I'll subscribe HandlePlacementRequestSuccess, RequestFailure, ContentReady, ContentShow and ContentDismiss on TJPlacement, create the "Interstitial" placement into p, and then call Tapjoy.Connect last, so the handlers and p already exist before any connect callback fires.

I'll request content from the success handler rather than from startup, because requesting before the connection exists would just fail. Offline starts still need retries through the existing failure path and tapjoyTimer, which probably drives reconnects, and that logic still needs a look. Tests should pin down a few things. An offline start stays unconnected and counts failures, then connects and gets content ready once online. ShowAd shows only on every third call, while ShowAdInstant shows at once. Content that arrives after ShowAdInstant gets shown when it becomes ready.